The filter and settings code has become hard to follow. The filter method that decides whether an entry gets through has a name and comment that do not agree with the mode names. The XML settings helpers are spread across two parallel sets of names for the same jobs. Save methods keep attribute results they never use, and some names say nothing, like the default timestamp bounds. I want this cleaned up so filters read consistently and plainly. Saved configuration files must load exactly as before, and no filter may let through or block different entries.

Right now the base filter exposes an internal `Accepts(LogEntry)` that starts from `IsMatch(le)`. Its comment talks about "Accept mode" and "Reject mode": a base filter that never matches rejects everything in Accept mode and accepts everything in Reject mode. The mode field the filters save and load is a `MatchMode`, and that comment's framing does not fit how the mode is meant to read. I want the method named `Rejects`, with the comment describing Normal and Invert modes. Invert mode flips `IsMatch`, so a never-matching base filter rejects nothing in Normal mode and everything in Invert mode. Renaming a boolean predicate is where a silent inversion can slip in, so I still need to check the body and every caller. The returned value has to carry the "reject" sense the new name promises, and each call site has to treat `true` as "drop this entry".

The second problem is in the settings helpers. Filters call `XmlSettings.SetAttribute` and `GetAttribute<T>`, and elsewhere `AddAttribute`. `JoinNames` and `SplitNames` handle name lists, but sibling filters already use `ToString` and `FromString` for the same job. Child nodes come from `AddChildNode`. I am settling on one vocabulary. Writing uses `SetAttribute`, reading uses `ReadValue`, list encoding uses `ToString`/`FromString`, and child nodes use `AppendElement`. These sites throughout the project move over together. I could keep the old names as thin aliases, but two spellings for one operation is exactly the confusion I am removing. The session and file-target code need the same treatment.

While I am in the save methods, I will drop the `XmlAttribute cAttr`, `modeAttr`, `minLevelAttr`, `typesAttr` and similar locals. They are assigned and never read, and the session code even carries a comment explaining that. The `(object)` casts on `m_mode`, `m_lowerLevel` and `m_upperLevel` go away too. That only works if `SetAttribute` resolves enum arguments to an overload that writes the same text the cast version wrote. I need to confirm which overload now binds. If enums start serializing as numbers instead of names, or the reverse, `ReadValue<MatchMode>` and `ReadValue<LogEntryLevel>` could fail on older files. In `TimeStampFilter`, `Now1`/`Now2` become `DefaultFrom`/`DefaultTo`. The values stay 2000-01-01 and 2050-01-01, and they remain the fallback when a tick attribute is missing.

File compatibility is the main edge case. `TypeFilter` previously joined type names with `JoinNames` and split them with `SplitNames`. Switching to `ToString`/`FromString` is only harmless if the separator and escaping match, so I need to compare the two implementations before relying on it. The pooled attribute-name indices (4292, 8105, 8124, 8162, 8171, 8242, 8257) stay the same, so node and attribute names do not move. `TimeStampFilter` still writes raw ticks under the same names as `LevelFilter`'s bounds. The composite filters still create both child nodes even when a subfilter is null, so an unset subfilter still loads back as unset.

The remaining renames in other files are behaviour-neutral tidying. `O` becomes `item`, the `LogEntryData` parameter that shadowed its type becomes `data`, and `instance == null ? false : true` becomes `instance != null`. The exception string is now inlined. None of these should change output.

Tests should pin down the `Rejects` truth table for a base filter in both modes. They should also cover a full save-then-load round trip for every filter type, including enum attributes, a multi-entry type list, and timestamp bounds. Loading from a node missing each attribute should show the documented fallbacks. The mode and level fields keep their current value. Timestamps revert to the defaults. A missing type list yields an empty set. Ideally there is also a fixture with settings XML written by the current code, to prove it still loads identically.